The main pages (chats list, calls, contacts, settings) have no bottom navigation panel, so users cannot switch between them from a tab bar. Every page currently gets no panel. The main pages should show one tab per main page, with the current tab marked, so moving between them is quick and obvious.

Right now this file holds a stub NavigationPanel whose getModelIfPageNeedsIt returns None for every AppPage. Its doc comment says the main pages draw their own tabs, so nothing ever receives a panel, even though the page builders already thread a panel option (a NavigationPanelPage plus an init function) through LoopStart and the other closures. I want a real panel. That is more than a one-line change, so I'm moving NavigationPanel out of this closures file into its own file and deleting the stub here. Keeping the Model shape (page, init) the same means the existing callers and PanelMapper subclasses don't have to change.

The panel gets a tab for chats, calls, contacts and settings. The chats list is the root of the stack, so its tab pops to root. The other tabs push their page and keep the root underneath. The tab already selected should do nothing when tapped. Any page that isn't a main page still gets None. A test should check that only those four page tags get a model and that pressing each tab sends the right navigation message.